After pausing a battle and pressing Continue, InShowTime is only restored in Standalone play. In other offline modes it stays true once the pause window closes, so the stage remains stuck in show-time. Continue should restore InShowTime wherever opening the pause window overwrote it.

When the pause window opens, it sets CatGame.CurrentTimeScale to 0, saves the current InShowTime into recordShow and forces InShowTime to true. BtnContinue_OnClick puts recordShow back only when CurrentGameplayType is Standalone. The current comments admit that other offline modes keep InShowTime true after closing. That mismatch is the bug: the capture covers more modes than the restore. I believe the capture is guarded by "not Online and not an AsyncBattle dungeon", but I still need to confirm that against the open path before relying on it.

Rather than add modes to the Standalone check one by one, I'll make the restore use the same condition as the capture: CurrentGameplayType is not Online and EDungeonType is not AsyncBattle. Keeping the two checks in step matters. If they diverge, Continue either misses a restore or writes a stale recordShow in a mode where it was never captured. I'll also update both comments. A test should pause and continue in a non-Standalone offline mode and confirm InShowTime returns to its earlier value. It should also confirm Online and AsyncBattle runs are left untouched.